The per-period simulation step is missing several pieces it relies on. It cannot yet record which starts and finishes come earlier than the last schedule calculation expected, together with the date the schedule had for them. It also cannot track the largest project finish, record and de-duplicate the driving paths over time intervals, or set up how a running activity's remaining duration moves toward the next update under each progress mode. Without these, early actuals, stalls and driving-path history come out wrong or missing. Separately, reads and writes of activity inputs should act on the stored entry itself, not on a copy.

The new period simulation walks time interval by interval and needs helpers here to turn engine outputs into its events. The existing daily loop over actDailyTotalWorkingMin reads each activity from scheduleInputs.activities.rawArrayUnsafe into a local. If ActivityInputs is a struct, as seems likely, that is a full copy per activity. In the neighbouring playback code the same pattern is worse: ai.rd is assigned on the copy, so the decrement never reaches the array. I am switching both to ref locals, so reads avoid the copy and the writes land in the array.

For early actuals I compare each starting activity's actRemEarlyStarts against intervalFinish. If the schedule still had the start later, the start is early and I record (actId, normalStart). Finishes are subtler. The day's out-of-sequence progress has not been taken into the schedule yet, so the remaining early finish overstates the expected finish. When there is such progress, I convert the finish to working time on the activity's calendar, subtract the progress, convert back with ToRealTimeFinish and clamp at intervalFinish. I skip this when the finish is int.MaxValue, which means no date, so the sentinel is never pushed through the calendar. Only a result still after intervalFinish counts as early.

For driving paths I want one definition used everywhere. An activity is driving if its exists bit (the sign bit of exists_activityConstraint) is set, its actualFinishR is still int.MaxValue, and the backward pass marks its weak criticality as driving. A path set is the sorted array of such ids. Equivalence between two backward passes compares the predicate activity by activity, which avoids building arrays when only a yes/no is needed. The cache lookup is a linear FindIndex with a span SequenceEqual. That is fine for the small number of distinct path sets I expect, though the list could grow over long periods and may be worth a look later. An interval takes a negative event index to mean the timeline's start, which maps to ValueNone. A project-finish helper keeps the running maximum in an FSharpRef.

Progress initialisation works from the diff's effective remaining duration, which is the floor the activity may not drop below before it stalls. The floor is stored unless the activity already has no remaining duration and the diff lists it as zero-remaining, in which case there is nothing to run down. Under DecreasesOnlyCappedToWorkingTime, and under DecreasesOnly when the target is above the current rd, there is no spread and the activity consumes a minute per working minute. Otherwise the change is spread over the working minutes from intervalFinish to the earlier of the reported finish and periodFinish. Without a reported finish, the calendar's last working minute in the period is used. A window of zero or less means no spread. The rate is a double, so under AllChanges it comes out negative for an increase.

I keep these as static helpers taking explicit inputs rather than methods on the period state. That keeps them testable on their own and matches the style of this class. The unused scheduleInputs argument on the cache lookup stays for a uniform call shape.

Tests should cover these cases. An early finish reduced by out-of-sequence progress, including the clamp at intervalFinish and the int.MaxValue guard. No progress info under the capped mode, or for an increase under DecreasesOnly. A zero working window. The stall floor being skipped for zero-remaining activities. Cache lookup returning the index of an equal path set. Negative event indices giving an open start. The playback decrement now reaching the stored rd.